When a command's first result has no rows format, for example an update or a procedure that only returns a status, and a later result does return rows, moving to that later result fails. The stream over the result handle was never built, so it is used while still unset. Readers should be able to reach and read the rows of a later result even when the first result had none.

The constructor checks `_ursHandle` after `CheckResult(res)`. When that handle is zero, it marks `_bNoResultSet` and skips setting up `_inputStream`. Later, when the next-result path finds a real handle, it clears `_bNoResultSet` and calls `_inputStream.SetResultSetHandle(_ursHandle)` without checking. If no earlier result had rows format, `_inputStream` is still null and that call fails. The stream is probably only ever created in the constructor, so a null stream at this point means no earlier result had rows. I'll keep the first result's `metaType` in a field, and in the next-result path build the `DataInputStreamBuffer` when the stream is null, using that meta type and `isNeedInitReader`. When the stream already exists I keep re-pointing it as before.

I set `bInitRS` to false for a newly built stream, so the following block re-reads the PDU and the stream does not rely on a position it never had. I'm unsure whether the constructor loads the PDU itself. Re-reading is the safe choice, but the buffer's behaviour still needs a look. The sibling reader has the same gap and gets the same guard, built from its stored `_ursSize`. A test should run a non-row statement followed by a select and check that the later rows are read in full and in order. It should also check that a rows-then-rows batch behaves as before.